The action selection code, and some code around it, uses short or misleading local names: lambda parameters like r and er, an out variable s, and a loop variable called model. One window handler has sp, ffm and c, and a "show more" action stores its row as a tone row even though it works on any row. These names make the flow of results, errors and undo history hard to follow when reading or reviewing. The wanted outcome is code that reads clearly, with names that say what each value is, and with no change in behaviour.

In the action selection view model, the success and failure callbacks passed to action.Activate take r and er. The success path pushes FinalText onto _history and then sets FinalText to r. The error path sets Error to er, pushes FinalText, and shows er.Message. Undo pops into s. Building the rows maps each definition through a lambda whose parameter is r, which clashes with the success callback's r in meaning: one is a definition, the other is result text. The loop that inserts custom AI actions calls each item model, which says little. I want result, exception, previousText, definition and action. Since er is assigned to Error and its Message is read, exception fits it.

While doing this I also drop the "as ActionViewModel" cast on the LocalActionViewModel branch. I need to check that the lambda still compiles. The first branch returns AIServerDefaultActionViewModel and the later ones return LocalActionViewModel and the shared None instance. So C# has to find a best common return type. That probably works if None is typed as ActionViewModel, but I must confirm it builds. If it doesn't, the cast stays. The Where that follows must still filter out None exactly as before.

The same cleanup fits nearby files. ShowMoreActionViewModel's _toneRow becomes _row, because it makes every item of whatever row it gets visible. In the main window code, sp becomes serviceProvider and ffm becomes forceMinimize. The one-use variable c folds into its if. The dialog-closed lambdas name their argument granted. The comparison of SelectedIndex with 0 uses (int)MainWindowTabs.Main instead. I need to confirm that this enum member's value is 0, or the focus logic moves to another tab. The other closing checks stay as they are: ForceClose && !forceMinimize, the ApplicationShutdown check, and the MinimizeWindow option.

Because this is renaming only, the existing tests should pass unchanged. If there are none, a test is worth adding that runs an action and then Undo and checks FinalText is restored. The same test should cover the error path: Error is set and FinalText shows the exception message.